The new-products page code behind is hard to read because its local variables have meaningless names: the config loader is `s`, the cache dependency path and the Go-button redirect target are both `text`, the current page number is `num`, the "x - y" range label is `str`, and the pager HTML is `num2`. Anyone maintaining the paging or caching logic has to work out what each one holds. Give these locals names that say what they contain, so the code reads clearly. The page must behave exactly as it does now: same links, labels, caching and redirects.

Today `Page_Load` builds a `ConfigDB` into `s`, fetches the system config, and when caching is on puts the path to "allpages.txt" under the configured `CachePath` into `text` and registers it as a file dependency. The binding code parses the `Page` query string into `num`, falling back to 1 when parsing fails or the value is below 1, and uses it for the paged source index, the range label, the numeric pager and the prev/next links. The range label is built in `str` and the pager HTML piles up in `num2`. `btnGo_Click` builds its redirect target in another `text`. Nothing here is broken. The trouble is that the names say nothing about what the values are, and `num2` suggests a second number when it is really an HTML string.

I'll rename only and leave the logic alone. `s` becomes `confDB`, which is what it is. The cache file path becomes `evaPage`. That name isn't very clear, but it sets it apart from the redirect string, and it is only used once, in the very next statement. `num` becomes `curpage`, since it is the 1-based current page. `str` becomes `currentCount`, because it holds the "first - last" span of products on this page. `num2` becomes `navigate`, the pager markup. In `btnGo_Click`, `text` becomes `url`. I could also pull the repeated link building into a helper, because the `config.html == ""` branch and the "NewProducts" URL pattern come up again and again. But that changes structure, and it makes it harder to check that nothing has changed, so it can wait for a separate change.

The risk is that a rename misses a use or hits the wrong one. `num` is used in many places: the TryParse out argument, the `< 1` guard, `CurrentPageIndex = num - 1`, both branches of the range label, the `i + 1 == num` check, the `num >= 5` window with its `i > num - 6 && i < num + 5` bounds, and every `Convert.ToString(num ± 1)` in the prev/next links for both the query-string form and the `ShopFolder` html form. Every one of these must become `curpage`, with the same arithmetic and comparison signs. `num2` is read in every `+=`-style concatenation and at the final `lbPage.Text` assignment. Since all of these are locals, the compiler will flag any I miss. A wrong rename that still compiles is only possible if two locals were swapped, and these new names don't clash with anything in scope. The two `text` locals are in different methods, so renaming them separately is fine.

I'll reindent the continuation lines under the longer names so they stay aligned. This is whitespace only and doesn't touch the string literals. Fields such as `config`, the controls and the method names stay the same, so the markup and other code are unaffected. No other file needs to change.

There are edge cases to keep as they are. The range label uses integer concatenation in the else branch without `ToString`, so it relies on left-to-right evaluation: `(curpage - 1) * productPageSize + 1` is computed before the string join. I must keep that expression as it is. The "0 - 0" default for an empty table also stays.

A test should render the page with no `Page` parameter, with an invalid one, with page 1, with a middle page at or above 5, and with the last page, under both an empty and a non-empty `config.html`. It should then check that the range label, pager HTML, prev/next URLs and the Go redirect match what the page produces now, character for character.